The lobby mail test is brittle because it assumes the mailbox holds exactly two mails: one reward and one other. It picks the first mail whose type label ends in "Reward", expects exactly one mail after claiming it, and expects an empty mailbox at the end. If the server seeds extra mail, or more than one reward mail, the test fails or claims the wrong item. It should target the "Welcome" reward mail specifically and check counts relative to how many mails were there at the start.

Right now the mail test opens the mailbox and waits for any active LobbyMailItem whose "Icon/mailTypeLabel" text ends with "Reward", then taps its ConfirmButton and expects gold to rise by 500. After that it hard-codes the mailbox state. It expects exactly one mail left, taps MailItems()[0] as the second mail, and then expects zero mails, both right away and after reopening. That only holds if the account starts with exactly one reward mail and one other mail. Any extra seeded mail breaks the length checks. A second reward mail could be picked first, and it might not grant 500 gold. Index 0 after the first claim could be anything.

I want to choose the reward mail by its "TitleLabel" text being "Welcome", since that is the one known to give 500 gold. I'll record MailItems().Length once it is found and make every later count relative: mails - 1 after the claim, and mails - 2 after the second removal and again after reopening. For the second mail I'll pick the first item whose type label does not end in "Reward", so the tap doesn't grant more gold and break the final gold + 500 check. The label lookups repeat the FindByPath(PathOf(...)+path).GetComponent<UILabel>() pattern, so I'll add a small static Label helper next to MailItems.

One edge case: if no non-reward mail exists, Array.Find returns null and the test throws on .transform instead of failing an assert. That is acceptable as a setup failure. The test should still pin down the +500 gold, the count dropping by one per removed mail, and the count staying the same after the popup is reopened.